The map test class still carries leftover debugging: a helper that reads private FMOD fields through reflection, and assertion messages that dump long strings of game state. This makes the tests brittle and hard to read. Several map flows also have no tests. Nothing checks that a level is refused when the player lacks energy. Nothing checks that the endless building stays locked until its condition is met and, once open, charges energy and starts endless mode. Nothing walks the new-player tutorial into the guide level and back to town. I want the tests cleaned up and these three flows covered.

The level 1-1 win test in MapTests has a static `Dbg()` helper. It uses reflection to read `mPaused` from the background-music `EventInstance` and the static `Suspended` field of `FMOD.System`. It also reads the playback state, `Time.timeScale` and the battle pause flag. Its output goes into a "resumed" assertion straight after the hint tap and into the settlement assertion message. The settlement message also lists every `UIPanelBase`, the timeline position, the hero's perfect, miss and HP counts, and enemy figures. All of this is scaffolding from chasing a stuck battle. Reading private fields by name breaks as soon as the audio wrapper changes. I am dropping the helper, dropping the immediate "resumed" check, and cutting the messages back to "win settlement" and "map". The wait for the settlement screen already proves the battle resumed and ran to the end.

For the energy refusal test, I start past the guide and drain the power with `PowerChange` by the current amount, so the player sits at exactly zero. Then I pick the first level and tap enter. I expect a `UIText_popup` showing `IDC_no_enough_power`. Dismissing it should lead to `UIEnergy_potionPOP`. After a few frames the state must still be `GAME_STATE_TOWN` and power must still be 0. That way a refused entry neither starts the battle nor charges anything.

For the endless building, I first tap `UnlimitedMode` while it is still locked. The test expects `UIPopMessage` with the text id stored in the unlock template's `desc`, and expects `UIPlot_popup` not to open. Rather than playing up to level 1-3, I feed the same template to `ProcessUnlockSuccess`. That is probably the path a real unlock goes through anyway, and it keeps the test short. After that the tap opens the plot popup. Entering must take one energy, reach `BattleState.Infinite`, and set `CottageID` to `INFINITE_COTTAGE_ID`.

The tutorial test starts from a fresh record. It checks step 1 and the welcome text, then follows arrows 1 to 3 through the town building, the chapter and the guide cottage, checking the step after each tap. Arrows 2 and 3 appear after short animations, so the test runs the engine for a second or so before checking each of them. The guide level then plays a series of NPC talks. I loop up to 40 times, waiting until a talk shows its arrow or the battle ends, and tap `DialogPanel` when a talk is open. I also print a progress line on each pass, so a stall shows where it happened. At the end the town must be back, the step must be `STEP_5`, and level 1-1 must be unlocked.

Some fixes elsewhere go with these tests. On TD levels, the level music (and with it the beats) now starts only once the opening story ends, since `Ready` leaves it out there. `UpdateCheckNewVersion` now restores `unlockcottage` after its catch-up loop. Otherwise the last pass's unlock would be overwritten, and the map's unlock animation checked via `mUnlockCottage.twScale` would not play. The town back-key test stops closing the town and title screens by hand. It now asserts the town is still open when the quit confirm appears, because the town hub is not a screen on the stack.

The points these tests need to pin down are: zero energy is refused with no state change, the endless lock message is shown and the endless entry costs exactly one energy, and the tutorial advances step by step and ends at step 5 with the first cottage unlocked.